Several public members in the game UI code have misspelled names. The level-up button exposes its loading flag as `loadingStaus`, `GamePlayUI` has `RefrestResoucesDisplay` and `newEquipmentAvaible`, and the private `showduation` timer is misspelled too. These typos make the code harder to search and read, and they invite mistakes from anyone typing the obvious spelling. The members should carry correctly spelled names, and every caller across the UI scripts (soldier items, ability items, equipment panel, login and purchase bonus screens) should be updated. Behaviour must not change at all.

In SoldierItem, the level-up buttons `levelUpBtn1` and `levelUpBtn10` have their `loadingStaus` property set in four places. Two are refresh paths that set it to the negation of `CheckCanLevelUpMore` for 1 and 10 levels. One is `disablebutton`, which puts both buttons into loading until the level-up callback runs. The last is that callback, which re-checks affordability against the updated `unInfo` and refreshes the parent `SoldierPanel`. The property lives on `LevelUpButton`, which holds a backing field `_loadingStaus` and returns early when the same value is set again. The name is just a typo. Nothing about the logic is wrong.

This is a plain rename of the property and its backing field. I am not adding a correctly spelled alias next to the old name. Keeping both would leave the typo in place and create two names for the same state. A clean rename is possible as long as I update every reference. Since the property is public, the compiler will catch any caller I miss, so a full build is the real check. Serialized data should not be affected, because the field is private and has no serialization attribute, but I still need to check whether any prefab or scene refers to these names by string, for example through message sending or reflection. Going through GamePlayUI, I will also fix `RefrestResoucesDisplay`, `newEquipmentAvaible` and `showduation`, together with the comment that mentions `showduation`. Their callers in SevenDayLogin, PurchaseBonus and EquipmentPanel need the same updates, and AbilityItem needs the `loadingStaus` rename.

Each use must keep its exact value and condition: `!cancost`, `status == 0`, and `true` in `disablebutton`. Tests can't observe a rename. What matters is that the project compiles and that the button behaves the same as before. It should turn gray and ignore clicks when the player can't afford the level-up, and turn red and clickable when they can.